In this widget, the distributor level-upgrade action is dispatched to the business engine under the USER event names "UPGIF" and "UPFXGHLEVEL". The widget's own start, finished and error handlers are bound to "UPFXGHLEVEL". These names need to match the USER event the engine should run for a level upgrade, because the engine looks up both the module and the handlers by that name. The upgrade should run, and the widget should show progress, report success and surface errors, just as it does for other USER operations.

There are two calls to BusinessEngine.Default.Execute with module "USER" in this widget. The first puts a QueryUserInfoRequest under the key "getRequest" and runs "UPGIF" with a null executor. The second puts the update request under "updateRequest" and runs "UPFXGHLEVEL" with this as the executor. Three methods tagged with BusinessEventHandler("USER", "UPFXGHLEVEL", ...) handle the execute, executed and exception stages, and each acts only when args.CurrentExecutor == this. The engine pairs modules and handlers by the module/event string pair, so any difference between these names and the event the engine should run leaves the call and the handlers unconnected.

My plan is to move both Execute calls and all three attributes to "FXLWVWLUP". I keep string literals rather than introducing constants, because the neighbouring controls being reworked alongside this one also call Execute("USER", "...") with literals. Nothing else in the handlers changes.

Some points need a look.

The first call passes null as the executor. Its result will reach the handlers under the new name, but the CurrentExecutor == this guard makes them skip it.

The two calls use different parameter keys, "getRequest" and "updateRequest". I need to confirm which key the engine-side implementation of "FXLWVWLUP" reads.

Sending a QueryUserInfoRequest to an upgrade event looks questionable and deserves a second look. The "QUERYINFO" exception handler nearby suggests a query event also exists.

I also have to make sure "FXLWVWLUP" is registered with the engine and that no other code still refers to "UPFXGHLEVEL" or "UPGIF".

A test should check three things. First, triggering the upgrade from this widget fires its execute and executed handlers, or the exception handler on failure, under "FXLWVWLUP". Second, other executors do not trigger this widget's UI. Third, no handler is left bound to the old names.